On the send-email page, attachments from every user go into one shared upload folder under the file's own name. Two users attaching files with the same name overwrite each other, and clearing attachments for one user removes everyone's files. Each session's attachments should be kept apart and cleaned up on their own. Cleanup should also work when that session never attached anything.

Right now the upload handler sets `strServerFilePath` to `MapPath("Attached_Files")` and saves `FileUpload1.FileName` straight into that one folder. So every session writes into the same place, and same-named files collide. The static web method later builds a `DirectoryInfo` from `strServerFilePath` and deletes every file it finds. That removes other users' pending attachments as well. It also depends on a shared field that is probably only set when an upload has run. `FileUpload1.FileName` can also carry a client-side path from some browsers, so joining it with a plain backslash is fragile.

I'll derive the folder from the session ID under the temp path. A small static helper lets both the instance handler and the static web method compute it without sharing state through a field. On upload I create the folder if it is missing, keep only the name part through `Path.GetFileName`, and build the full path with `Path.Combine`. In the web method I get the folder from `HttpContext.Current.Session.SessionID` and return early if it does not exist, because a session that never uploaded has nothing to clean. The list box value already stores the full saved path, so whatever reads it later should still work, though it is worth a look. Tests should check three things. Two sessions uploading the same file name keep separate copies. Cleanup in one session leaves the other session's files alone. Cleanup with no prior upload finishes without error.